Under Mono, choosing a different handler from the drop-down in the default handler grid (for example switching the Barcode template from BarcodeDefaultHandler to BarcodeKeyboardHandler) does not work. Opening a combo box cell's editor can fail outright. When an entry is picked, the editor ends up with the list entry object instead of its text, so the handler switch and its parameter rows are wrong. The choice should work under Mono as it does on .NET, both globally and per application. The tests should exercise the list the way a Mono user does, not only by typing a value into the cell.

Today the tests change a handler with Edit, which writes a plain string into the value cell. That skips the path a Mono user takes. Under Mono, clicking the cell raises EditingControlShowing, and for a combo box cell it can raise it with no control at all. dataGridView1_EditingControlShowing then calls e.Control.GetType() on null. After that, Mono's combo box cell takes the chosen AddValue entry itself as the cell's value, not its Value string. The editor reads that value as text, so it gets the type name, matches no handler, and the parameter grid does not switch to the new handler's rows.

I'll fix both ends where they happen. In the EditingControlShowing handler, I return early when e.Control is null. Apart from recording the sender grid, that handler only exists to adjust text box editing controls, so there is nothing more to do without a control. On AddValue, I override ToString to return mValue, so an entry used as a cell value reads as its stored value. Every place that reads the cell as text then works without change. The other route would be to convert the entry back to a string wherever the cell is read or committed. That spreads Mono-specific handling across several places, so I prefer one override on the type Mono actually stores.

For the tests I add a Choose helper next to Edit. It finds the row by key end, makes its value cell current, and asserts that BeginEdit(true) succeeds, which covers the null-control case. It then cancels the edit and walks the cell's DataSource, which I expect to be an ArrayList of AddValue. The entry whose Value matches becomes the cell's value. If the data source is ever a different list type, the cast will fail loudly, and that is acceptable in a test.

In the existing Barcode handler test, I replace both Edit calls with Choose: once for the global DefaultHandlerTemplate/Barcode row, and once after adding viewer.exe and selecting its BarcodeDefaultHandler node. The current assertions then check the outcome. BC-AppendEnter disappears, BC-KeyDelay appears under the right key, including the viewer.exe-prefixed one, and Apply still writes the config.